Every engine test that drives the game through login copies the same long setup: it writes a temporary server script, starts a game server, points the client at its port, builds the UI root and the update scene, types an account name, clicks login, waits for the main UI, and then tears all of it down again. Each file also carries its own frame-polling helper, and some carry a path helper too. This makes new tests tedious to write, and a fix to the login sequence has to be made in many places. Tests should state only their account, their server script and their checks.

Right now the user-base-data tests have a LogIn helper that does the whole start by hand. It calls GameStart.Reset and writes the script text to a temp file. It starts a GameServer.Server on port 0 and exports GAME_SERVER_PORT. It creates the UIRoot and UpdateUI placeholders, activates UpdateUILogic, and waits for UILoginInfo. Then it types "based" into the account field, clicks the login button, and waits for MainUI with loading finished. A finally block resets NetworkSystem, stops the server, clears the variable and deletes the script. The file also defines a private RunUntil that steps EngineHost frames with a short sleep and asserts the condition at the end. The VIP, settings and start-chain tests repeat the same blocks almost word for word.

The shared piece is "a logged-in session against a scripted server, torn down afterwards". So I am making it a disposable Play object that takes the account name and the script text. A using declaration then gives the same cleanup guarantee as the try/finally did. I considered a shared static LogIn(account, script, check) helper modelled on the local one, but a disposable object lets each test keep its body flat and keep its own waits. RunUntil and PathOf belong next to GameStart.Reset on GameStart, because every engine test already reaches for that class.

In this file, LogIn shrinks to the Play object, a wait for TotalBagSize to exceed 0 within 600 frames, and the check. The friends test's wait switches to GameStart.RunUntil with the same 300-frame limit. The System.IO, System.Threading and UnityEngine usings are no longer needed. The other test files get the same treatment.

I still need to confirm a few things elsewhere in the project. Play's constructor has to run the login wait before returning, and its Dispose has to reset the network and stop the server even if the test throws. The exported port has to be cleared so the next test in the "engine" collection starts clean. The frame limits inside Play should stay at least as generous as the 1200 used before. The existing tests are the check: the bag-size, friend-list, VIP-label and settings assertions must pass unchanged.